The visualisation timers tick at their designed interval, and nothing lets the tool slow them all down or speed them up together, for example on a slow machine or a busy bus. We want one global update factor, in percent with 100 meaning as designed, that every timer can follow. We also want each timer's interval kept within bounds so that scaling never yields an unusable value.

Today the controller's Interval setter passes its value straight to timer.Interval. A scaled interval could therefore end up at zero, negative, or absurdly large, and there is no shared setting the timers can react to. I'll add two per-instance bounds, AbsolutMinInterval defaulting to 1 and AbsolutMaxInterval defaulting to int.MaxValue, and have Interval clamp into them with Math.Max and Math.Min. The clamp belongs in the setter rather than at each caller so that every path is covered, scaling included. The defaults keep the minimum at 1, which probably avoids the error a WinForms timer raises for a non-positive interval. If someone sets min above max, min wins, which is acceptable.

For the global part, a static UpdateFactor (starting at 100) raises a static AfterChangedUpdateFactor event of type TimerControllerDelegate, and only when the value actually changes. That keeps the setting in one place. Timers, or the code that creates them, subscribe and rescale themselves; the controller does not walk a registry of instances. Because the event is static, subscribers must unsubscribe when they close, or they will leak. Tests should check that the clamp holds at both bounds, that setting the same factor twice raises no event, and that a real change raises it with the new value.